In the method that builds the XML for a workload set, the two "name" element variables are called name0 and name1. That makes it hard to tell which one is the set's name and which is the workload's name. They should get descriptive names, with the generated XML unchanged.

The method builds a set element with a name child, then a workloads container, then a workload with its own name child. Each name child gets its InnerXml set to the same name string. The local variables for those two elements are name0 and name1. Next to the parameter name, these numbered variants read poorly. A reader has to trace which parent each one was appended to before knowing what it means. I am renaming them to setNameElem and workloadNameElem, so the parent is stated in the identifier and the "Elem" suffix keeps them distinct from the string parameter name.

This is a pure rename. Element creation, append order, and the InnerXml assignments stay the same. The comment warning that InnerXml parses the name as markup stays where it is. Both variables are local to this method, so nothing else needs updating. Any existing test that compares the emitted document should pass without modification. A good check is that the serialized output is byte-identical before and after the rename.